The plan file is not covered by tests. Nothing checks how its INI text decides the packages and features the engine plans, whether a written plan reads back with the same rules and overwrite modes, or how the parallel-standard status is worked out. Regressions there go unnoticed until a real install runs.

In the existing test class, Start builds a BurnEngine from bundle lines, wires up the application and returns the engine, root and installation view models. Await polls root.InstallState up to 500 times with a 10 ms sleep and then asserts the expected state. Both helpers are private. A separate test class for plan behaviour needs exactly this setup, and I would rather not copy the engine wiring or the polling loop into a second class. Making both helpers internal lets the new PlanTests call DetectionAndPlanTests.Start and Await directly and keeps one place to fix if the setup changes. A shared base class would also work, but that is more restructuring than two static helpers justify.

The new tests should pin down several things. The engine's PlannedAction and the per-package requests must follow the INI. Feature states must come out as Local or Absent as expected. A written plan must read back with its overwrite modes and its uninstall-all flag. A plan with no Root section should read as null. CalculateStatusRegardingParallelStd should give the right result for blank and differing paths, and treat paths that differ only in case or a trailing slash as equal. The view model's plan creation also goes through PlanPbc now, so the first test probably exercises that path as well.